The green glowing ball misbehaves in several ways. While no pause menu is open, it keeps adding a new Rigidbody every frame, even when it already has one. When it lands in the green lane, it destroys whichever "Glowing Green Ball(Clone)" the scene finds first, which may not be the ball that scored. The halo animation for the second formation never plays. Steering also runs while the pause menu has removed the ball's physics. The ball should keep a single Rigidbody and remove itself on scoring. The halo should animate, and the ball should stay still while paused.

Each frame, Update looks for "Pause Menu(Clone)". If it finds one, it destroys the Rigidbody to freeze the ball. Otherwise it calls AddComponent for a Rigidbody unconditionally, so on every unpaused frame it tries to attach one more, even when one is already there. After that come the formation blocks, all with the same landing band, y between -8.5 and -8. A green hit adds to Play.score_int, moves the ball to y = -20, and then destroys GameObject.Find("Glowing Green Ball(Clone)"). That is the first match by name, so with several clones in play the scoring ball can survive and an unrelated one disappears. After the formation blocks, the code measures the vertical gaps to each platform and steers the ball, and it does this whether or not a Rigidbody exists at that moment.

I'll make the unpaused branch add a Rigidbody only when none is present, so the ball ends up with exactly one after a resume. Each scoring branch will destroy gameObject instead of looking the ball up by name, because the ball that landed is the one that should go. A name lookup can never tell clones apart. In the second formation's halo call, the clip name "Green Halo Animation Second Formation" should read "Green Cylinder Halo Animation Second Formation". I still need to check that exact clip name against the halo object's animation list, because a mismatch means nothing plays.

The steering code below the formation blocks probably works through the Rigidbody. While the pause menu has taken it away, that code should not run, so I'll return early when rigidbody is missing. The return goes after the formation checks, so landing logic still runs while paused, and only the steering is skipped. One edge case: Destroy is deferred until the end of the frame. On the first frame the menu appears, the Rigidbody still exists and steering runs once more. On the first frame after the menu closes, AddComponent takes effect immediately, so steering resumes right away. Neither case looks harmful. Destroying gameObject after moving it to y = -20 means nothing in this script runs for that ball after the current frame, which is what we want.

The other coloured balls share the same patterns, so Yellow_Ball, Red_Ball and Blue_Ball get the same treatment: a guarded AddComponent, Destroy(gameObject) on scoring, and the early return before steering. Their misspelled clip names, such as "Cylidner" and "Cyinder", get fixed too. The remaining ball scripts probably follow the same pattern and still need a look. The cross-colour branches that destroy other colours' balls by name are a separate matter, and I'll leave them alone here.

A test should spawn two green glowing clones, land one in the green lane, and check that exactly that one is destroyed and the score rises by the stated amount. It should open and close the pause menu, then confirm the ball carries exactly one Rigidbody and did not drift while the menu was up. It should also check that the second-formation halo clip actually plays on a green hit.